The economy, guild, war and start tests share one settings file, so every test that changes a setting has to put it back by hand. Some use try/finally, WarTests has its own With helper, and some simply set GuildCost back to 500 at the end. When an assertion fails before that last line, the changed value leaks into the tests that run after it.

Every test should start from default settings, whatever earlier tests did, and no test should have to restore anything. The auction categories test should sit with the auction tests, not the guild tests.

Today the tests handle settings three different ways. The guild-creation helper at the top sets Plugin.GuildCost to 0, creates the Vikings guild and then writes 500 back. The listing-rules test saves ListingDays, ListingFee and MaxListings into a tuple and restores them in a finally block. The guild tests end with lines like GuildCost = 500 or GuildBannerCost = 5000. WarTests wraps whole test bodies in a With helper that saves and restores ConfigEntry values.

The cause is that the .cfg is shared by all tests, and restoring is each test's job. The trailing resets run only on success, so one failing assertion leaves GuildCost at 0 for every later test. The hand-typed values 500 and 5000 must also match the real defaults, and nothing checks that they do. The try/finally and With versions are correct but noisy, and each new test has to remember them.

I could pull With out of WarTests and reuse it everywhere. I prefer to make the disposable World fixture, which every test already opens with using, put the plugin's settings back to their defaults when it is disposed. That part is in other files and still needs a check: reset has to cover every ConfigEntry type, not just the int entries With handled, including string entries such as ListingDays. It must also run even when the test throws, which a using block gives for free. With it in place, this file can drop the trailing GuildCost reset, and the listing-rules test becomes a flat body: set the three values, sell five times, check the messages and expiry days. GuildTests and WarTests get the same cleanup, and With goes away.

Two edge cases need thought. First, the guild helper here sets GuildCost to 0 and then waits half a second for g_create. If the reset ran in between, the guild would cost something, but the reset only happens at dispose, so the value holds for the whole test. Second, StartTests.A1 reads the cfg and expects "MaxMissoesAtivas = 5". Resetting to defaults keeps that text, although the separate File.Exists check is redundant there because ReadAllText would already fail on a missing file.

While I am in these files I am tidying two more things. ItemCategories_MatchByTypeSkillAndFood checks the auction's categories: AxeFlint under weapons and not armor, CookedMeat under food, Wood with no filter, and CapeLinen under the armor sub-category that contains "cape". That belongs with the D3 auction tests, so it moves here unchanged. The D3 test also checks that Bob got give_item by hand-parsing RemoteReceived with Net.RpcS2C and ReadPackage. StartTests.Received already does this, so I use Received(bob) and match m.op == "give_item". On the guild side, the hand-built AddPeer plus "hello" handshakes and the hand-packed g_answer become w.Join and World.As, the same as the economy tests already use.

For tests, the moved categories test should pass as it stands, and the listing-rules test must still see msg_auc_bad_price, msg_auc_fee, msg_auc_listed twice and msg_auc_max, with listings lasting 3 and 7 days. The real point to pin down is isolation. A test that leaves GuildCost at 0, or fails partway, must not change what the next test sees. Running the guild and war tests together and in either order, with the trailing resets gone, is the practical check that the fixture's reset does its job.